When a request's ZenderIP or OntvangerEntiteit is null, its XML inner-text serialization writes only a stray closing tag, so the fragment is not well-formed XML. Null fields should serialize as well-formed empty elements, consistently across the OBRIFEN request classes, and the unused Cydetec.ZMQ import should go.

Right now the XML inner-text builder in this request, when Path is empty, appends "<ZenderIP>value</ZenderIP>" if _ZenderIP is set. Otherwise it appends just "</ZenderIP>", and _OntvangerEntiteit is handled the same way. The comment even admits that the output is not well-formed. Anything that wraps this fragment and parses it will choke on the stray closing tag. I'll emit a self-closing empty element, "<ZenderIP/>", instead of dropping the element entirely. That keeps the element present, so consumers still see it exists, just with no content. I'll also update the comment.

The same pattern appears in many sibling request classes, including fields like ObjectId, SMS, Body, BlockToken and RegelMutatie, so I'll fix those together for consistency. The Cydetec.ZMQ using also looks unused here, so I'll drop it, though the build should confirm that. _Instellingen is still dereferenced without a null check, so a null there probably throws. A test should serialize with null ZenderIP and OntvangerEntiteit, parse the result inside a root element, and check that both are empty elements.